In the handler that decodes IdCotizacion and IdPlantillaNombre from the request, each value goes through an explicit (string) cast that does nothing, because Request.Params already returns a string. The noise makes the code harder to read. Remove it, as is being done in the sibling póliza handlers, and keep the behaviour the same.

ProcessRequest reads IdCotizacion and IdPlantillaNombre from context.Request.Params. It casts each to string, Base64-decodes it with Convert.FromBase64String, reads the bytes as ASCII and parses the result with Convert.ToInt32. The NameValueCollection indexer already returns string, so the (string) cast is a no-op. The compiler accepts it, but it suggests a conversion is happening when none is. The other handlers that decode IdPoliza, IdPlantillaNombre and EsActual use the same pattern and are getting the same cleanup, so the handlers stay consistent.

I am only dropping the cast. Moving the decoding into a helper would be a larger change than this calls for. Behaviour stays the same. A missing parameter still gives null, which FromBase64String rejects with an ArgumentNullException. Malformed input still throws a FormatException. I am deliberately not adding validation here. A test should pin down that valid Base64-encoded integers still map to the same idCotizacion and idPlantillaNombre values.